The aspect-ratio logic in AdjustGUIFovForAspect is hard to read because of vague local names like `rat` and `calced`. Rename them so readers can see at a glance what each value means. Camera behavior must not change at all.

The method divides width by height into a local called `rat`. It then branches on that value. Above 1.5 with `menuUICamera` set, it resizes the camera's pixelRect height and shifts its y by half the leftover offset. Otherwise, above 1.77, it sets fov 67.66 and tilts the parent for `gameCamera`. Otherwise, above 1.501, it sets fov 65.1. The names `rat` and `calced` hide all of this. `rat` reads like the animal, and `calced` says nothing about the value being a centered y position.

I'll rename `rat` to `aspect` and `calced` to `centeredY`. I'll keep every comparison, constant and assignment exactly as it is, including the odd order where the menu branch at 1.5 is checked before 1.77. Both names are method-local, so nothing else in the file or project needs to change. No new test is needed. Any existing check of fov and pixelRect at 16:9, 5:3 and menu aspects should still pass unchanged.